When the app is closed on the way into one of my matches and then restarted, that match should count as lost. Today the save should load straight to the Game Hub, and the next day's advance should record the match as played, with the other club as the winner. At the moment this does not reliably happen, so an abandoned match can escape its penalty or leave the game in a bad state.

Right now `DataManager` settles the abandoned match in `SettleForcedLoss`, straight after `GameController.Create()` and before the scene is chosen. If the `ForceLoss` pref is set, it looks for today's unplayed fixture, quick-sims it as a loss on a throwaway `MatchEngine`, and clears the pref. This runs outside the day loop, which is what decides whether today is a match day and sets `_todaysFixture`. So the load and the day's advance may disagree about today's fixture. I'd rather settle it where the day loop finds the user's fixture. There, if `ForceLoss` is set, I quick-sim it as lost, clear the pref and `continue`, so `_matchDay` is never set. `SettleForcedLoss` and its call then go away. The forced sim also likely hits the penalty branch for team 1, which calls `GoalScored` without setting `_teamOnBall`. The goal may then be credited to the wrong side, so I set `_teamOnBall = 1` there.

The test starts a new game as Sallormar Rovers and jumps to the first league fixture's date. It reaches match day with `MatchTests.ToMatchDay`, which has to become internal, then advances into the match. It then loads and expects the Game Hub. After `advance 1`, it checks that the fixture is played and has a non-null winner that is not my club.